Several class files in the FullMdm wrapper carry stale using directives. One is an import of the DbUniqueChecker namespace, and another is an alias that points IModelAssociations at the Common extensions model. These clutter the headers and draw unused-import warnings, and the files should keep only the imports they actually need.

In this file the header imports Welletec.Polynom.Wrapper.Common.Extensions.Model.DbUniqueChecker and declares an alias mapping IModelAssociations to Welletec.Polynom.Wrapper.Common.Extensions.Model.IModelAssociations. As far as I can tell, nothing in this class uses either one any more, so they only add noise and produce IDE warnings. Sibling class files in Welletec.Polynom.Wrapper.FullMdm.Classes carry the same two lines and get the same cleanup. Other files are cleaned up in the same pass, and in some of them ambiguous short names are pinned with explicit aliases instead.

My reasoning is to drop both lines rather than keep the alias "just in case". The risk is that something in the class body still refers to IModelAssociations or to a DbUniqueChecker type. That needs a search through the whole file before removal, because without the alias an unqualified IModelAssociations could resolve differently or become ambiguous. No behaviour changes here, so no new test is needed. A clean build is the real check that the remaining imports still resolve every type.